In the English (Latin) font dropdown, the theme heading and body font entries are not resolved as Latin fonts. They can show the wrong font name or font-type icon. Both entries should be resolved as Latin fonts, consistent with the dropdown they appear in.

Under the IDC_English case, the combo fills two theme entries through GetLocalFontName. One uses IDS_LatinTypefaceTitle with IDS_MajorLatinTypeface, and the other uses IDS_LatinTypefaceBody with IDS_MinorLatinTypeface. Each call passes false as the third argument. The returned pair gives the display text (Key) and the value handed to listInfo.GetFontTypeImage. The resource IDs are clearly Latin, so the boolean probably tells GetLocalFontName whether it is resolving a Latin typeface. With false, the lookup or its font-type value is probably computed as non-Latin, which would give the wrong name or icon. I still need to check what the parameter controls inside GetLocalFontName.

The smallest fix is to pass true for both Latin calls and leave the helper and the other cases alone. The following "use local font" entry, which exists only without TFOffice, is a separate path. A test should open the English combo and check that the heading and body entries show the Latin major and minor typeface names with the matching font-type image.